The page-header placement step in the FlexReport layout code is hard to follow because its two key locals carry meaningless names: flag2 records whether the page header fits above the cursor on the first column set, and num holds the tallest header height placed across column sets. Readers have to trace the whole loop to learn what each one means. I want these given names that say what they hold. Behaviour must not change at all: header placement, body shifting and the rendering state should stay exactly as they are.

Today, when a page header applies (either flag is false or PageHeader is AllPages or NotWithReportFtr), the code loops over pageLayout.ColumnSets. On the first column set, if the space between currentY and CursorY is less than renderHeight, it sets flag2 to false and breaks. Otherwise it renders the header at the column set's margin and keeps the largest renderHeight in num. If flag2 is still true afterwards, currentY and BodyTop are moved down by num, and bottomSpaceLeft and maxY are set to the new currentY. Later, isRendering is set from flag2. So flag2 means "the header fits" and num means "header height". I'll rename them to headerFits and headerHeight.

This is a pure rename, so I only touch the declarations and their uses inside this method: the early break, the Math.Max update, the shift of currentY and BodyTop, and the isRendering assignment. I leave the outer flag alone. Its meaning depends on code above this block that I haven't traced in this step, and renaming it on a guess could mislead readers. The existing comments already describe the behaviour, and they still read correctly once the new names are in. Other files are getting the same kind of cleanup, with names like c1oln, obj2 and cntRestField replaced, so this fits that effort.

Nothing else in the method should reference these locals. Before I finish, I'll do a quick search to confirm no other use of flag2 or num remains in scope. A test should pin down that nothing changes. A report whose header does not fit on the first column set should still place no header, leave BodyTop unshifted and set isRendering false. A report where it fits should shift the body by the tallest header across column sets.